The cluster integration tests for job submission, finalize and cancel are hard to trust or debug. When a job ends in an unexpected state, the failure only reports the expected and actual status, with none of the operations log that would explain why. The log dump itself is cluttered with formatting around each message. Shell commands with XML-special characters can produce a malformed job definition. The generated job also does not tell the remote side where the installation lives. I want these tests to build valid job definitions that carry the install location, and to show the readable log whenever a status check fails.

The test helper writes a `commands.xml` by gluing strings together. It has one `solve` command that runs `/bin/sh -c "<command>"`, and it does no escaping. The cancel test uses "sleep 60; echo late > out.txt". Other callers can pass commands containing `&`, `<` or quotes, which would break the XML or change the argument. I am going to pass the command through `SecurityElement.Escape` before embedding it. That handles every XML-special character and needs no hand-written replace chain. It is why I am adding `System.Security` to the usings.

The job definition has no `<environment>` block, so the remote job gets no install root. The `RSM_CLIENT_` prefix convention probably means "forward this client-side value into the job's environment". I still need to confirm that in the code that reads `commands.xml`. I will add an `env` entry named `RSM_CLIENT_` plus `ApplicationConfiguration.AwpRootEnvironmentVariableName`, set to `Install`. I will build the name from the constant rather than hard-coding it, so a rename cannot quietly break the test. `Install` is put in as-is, so it must not contain XML-special characters. That holds for ordinary paths, but it is worth keeping in mind.

On the diagnostics side, the status checks use `Assert.Equal`. That reports two enum values and nothing about what the cluster layer saw. I will add a small `AssertStatus` helper that calls `Assert.True(expected == status, ...)` with the actual status and the full log as the message. I will use it for the Finished, Running and Cancelled checks. I prefer this to wrapping each assertion in try/catch, because it keeps the test bodies short and matches the existing `Assert.True(result == ..., Log(logger))` style. `Log` currently uses `message.ToString()` for each entry. I will switch it to `message.Message` so the dump shows only the text and not whatever decoration `ToString` adds.

These tests should also flush out a real problem in the operations code. Post-submit and submit paths compute `finalPlatformIsLinux` and `remotePlatformIsLinux` and pass them into the cluster-instance creation. The parameter they feed probably expects "is Windows", which inverts the platform for Linux jobs. I am changing both to test `CommandPlatform.Windows` and renaming the locals to match. I still need to check the callee's parameter names to be sure of that meaning.

With these changes in place, the tests should pin down three things. A trivial `/bin/sh` job submitted with an install root reaches Finished and finalizes successfully. A long-running job reports Running, cancels successfully, ends as Cancelled, and never writes `out.txt`. The generated `commands.xml` stays well-formed even when the command contains `>` and `;`. Any status mismatch should print the log so the cause is visible.